Three gameplay problems need fixing and locking down with tests. In quest and PvP games, the local player spawns at a level held by the game manager rather than the profile's actual level. Retrying a quest from the pause menu resets the monsters but leaves the player wherever they were standing and with whatever health they had left. Pooled effect objects that are reused do not fully re-initialise: a label that should be shown in upper case keeps whatever text it had last instead of the prefab's text in upper case. Players should get their real level, a clean restart, and correct effect text.

The quest manager's CreateGame and the networked manager's spawn path both pass `playerLevel` into `SetPlayerInfo`, and the networked one also sends it in `RPC_SpawnRemotePlayer`. That is a manager-side value, not the profile's level, so a player's real progression never reaches the spawned controller. I'll read `Player.Instance.Level` in both places. To prove it in the quest test, the level has to be set before the game is created, so the `Quest<QuestMgr>` helper needs a way to run setup first. I'll give it a callback argument and set the level to 12 there, then assert that `gm.LocalPlayer.Level` is 12. The networked test gets the same treatment: it sets the level to 33 before the second player joins and checks the local player afterwards.

For retry, the existing test only checks that the HUD returns to the play state, that the key mother is idle again and that its spawned monster is alive. Nothing resets the local player. The test should move the player away from the spawner and halve their health before pausing and retrying. Afterwards it should assert that the player is at `gm.playerSpawner.transform.position` and that `HP.NormalizedHP` is exactly 1. The reset code itself still needs a look, to find where retry rebuilds the mothers and to make the player restart in the same place.

The pooling bug looks like it comes from the helper that re-runs `Start` on reacquired components. It finds `Start` with `GetMethod` using the Instance flag, but then calls `InvokeMember` without `BindingFlags.Instance`. Without that flag the lookup can't match an instance method, so the reflective call probably throws or just does nothing. The straightforward fix is to add the missing flag, not to rewrite the component reset some other way. Components that do their work in `Start`, such as `UpperLabel` upper-casing its `UILabel`, then behave correctly on reuse.

The pool test already adds a `PlayAudio` to the prefab and checks that its `audioName` is restored after the object is reused. I'll also give the prefab a `UILabel` with the text "hit" and an `UpperLabel` pointing at it. While the object is live, the test sets the label text to "Changed". After the object goes back to the pool and is reacquired, the text should be "HIT". That one check shows both things: the field values were restored from the prefab, and `Start` ran again afterwards. Restoring the values alone would leave "hit", and running `Start` without restoring them would give "CHANGED".